The comments above several test methods in the game's test suite begin with short codes such as "J03/J39:", "J12:" and "J27:". Nothing in the code explains these codes, so a reader has no way to look them up, and they may fall out of step with the tests. The comments should describe only the behaviour each test checks, in plain sentences. The tests themselves must not change.

Every comment above these test methods starts with a code: J03/J39 on the sign-in test, J12 on the present list, J22 on the quest list, J11 on the gift of stones, J33 on the special itemlize exchange, and J27 on the sent-win cache. After the code, each comment already says what the test checks in full. For example, sign-in follows with the shop's item list, which creates dmStoreManager. The present list loads the storage limits first. A cached win that was sent successfully is deleted, so it is not resent. Nothing in these files defines the codes, so to a reader they are only noise.

I will keep each comment's existing sentence, drop the code, and capitalise the first word. I could rewrite the comments in more detail, but they already match the assertions, such as the specialId check on the first request and the stone value of 77. Rewriting them would add risk and gain nothing. I will not change the method names, attributes or assertions, so the test behaviour stays the same. Comments that run onto a second line, like the sign-in one, keep that second line unchanged.

The same codes appear in another test class, where SigninAndSpecTablesLoad and EmptyParameterTableFailsTheLoad use J03/J09 and J08/J09. Those need the same clean-up so the codes do not survive anywhere. Other files probably use them too, and I should search the project for the pattern. No new test is needed, because only comments change. The existing tests just need to keep compiling and passing.